The session-keys tests open the main window through a helper that lives in the ATS jobs test class. That makes them depend on an unrelated test class for basic startup. Other test classes are being moved to shared homes for these helpers. This file should follow suit, so that opening a signed-in main window comes from the startup tests and no longer from the ATS jobs tests. The tests' behaviour should stay the same.

Both tests in SessionKeysTests, the log-out one and the Market By Price keys one, get their frmMDI by calling ATSJobsTests.OpenMainWindow with trader1's credentials. Logging in and showing the main window is startup plumbing, and StartTests already provides WaitFor and RunAnsweringDialog. The sibling test classes are all being switched to StartTests.OpenMainWindow, with ClickMenu coming from OrderEntryTests. So this file should point at the same home, or it will be left as the one caller of the old location. I probably need to check that nothing else still calls ATSJobsTests.OpenMainWindow before that helper goes away.

This file never calls ClickMenu. The only edits are the two OpenMainWindow call sites. The arguments "trader1" and "trade123" stay exactly as they are. So does the KeyMap2.db copy into the user-2 folder before the login, because that step depends on ordering. No new test is needed here. The existing assertions on the broadcast line, message panel, ticker and F3 key handling already pin the behaviour, and they should pass unchanged once the helper is reached through StartTests.